The internal temperature reading (llai_internal_temp) in the temperature sensors response is wrong whenever it is below zero. A raw value under 50 wraps into a huge positive number instead of a negative °C value. Sub-zero internal temperatures need to be reported correctly.

The parser reads the raw byte, subtracts the 50 offset and casts the result back to byte. For any raw value under 50, the difference is negative and wraps around. A raw 40 should mean -10 °C, but it comes out as 246. The property on TemperatureSensorsReadResponse is typed byte, and so are the matching constructor parameter and the Acu property, so the type itself cannot hold a negative reading. I could drop the cast and keep byte somewhere else, or offset the value later, but the simplest honest fix is to use int throughout: the response property, its constructor parameter, the parser local (no cast), and the Acu property. Whatever maps the response onto Acu probably needs only a quick recompile check. Other consumers expecting byte need a look.

The test should use a raw byte under 50, for example 40. It should assert the result is the int -10, while LL_tFu_mp in the same tuple stays 145.